Sorting notes by their polymorphic target (a customer or an order) fails on the SQLite example back end, because the target lookup cannot be translated there. Notes should sort and filter by their target on SQLite just as on other providers.

Today a Note stores TargetType and TargetId, and Target itself is NotMapped. The link filter in _Note_TargetQueryFilter finds the target with a correlated subquery, main.Customers.Where(c => ((Note)n).TargetType == nameof(Customer) && c.Id == ((Note)n).TargetId), and likewise for orders. When notes are ordered by a property of the target, EF Core probably turns that correlated subquery into an APPLY, and SQLite has no APPLY. A plain equality on a single column would let EF Core use a join. So I move the type test into the database: I add two computed columns to Note, TargetCustomerId and TargetOrderId. Each is a CASE on TargetType over nameof(Customer) and nameof(Order) that yields TargetId and otherwise null. Both get private setters, because the database writes them.

The two link expressions then compare c.Id or o.Id directly against the matching column. A null never matches, so notes with another target type still drop out. The Notes table schema must gain the two columns, so any seeding or migration needs a look. A test should order and filter notes by a target field on SQLite. It should check that the query translates and that mixed target types pair with the right rows.